The node-set class, like its neighbours, calls helpers whose names say nothing: Platform.alzg, Platform.aeva, aakd on a collection, and ArgumentList.xqy. Its override that returns the sequence is also named differently from the same override in other classes. Reading or reviewing this code means guessing what each call does. I want these calls under descriptive names that match the rest of the codebase, with behaviour unchanged.

NodeSet builds its Index with Platform.alzg, and its constructor adds each node to a NodeCollection2 through aakd. Create goes through ArgumentList.xqy, and GetItems copies Index.Values with Platform.aeva. The same unclear name aeva also copies a dictionary elsewhere (EntryLookup). So one name covers two different jobs, producing a list or a hashtable. That is the clearest sign these need real names. I map each call to its descriptive counterpart: CreateHashtable, Add, GetInstance(ExternalRef, bool), and CreateArrayList for the values. The dictionary-copying use of aeva becomes CreateHashtable in EntryLookup.

The override GetRootNode has to become ToAsn1Object. ArgumentList.GetInstance now calls Expression.ToAsn1Object to reach a structure's primitive form, and sibling classes rename their equivalents (ToSerialized, ToSequence) the same way. A mismatched name would no longer override the base member, so the change must land together with the base class and every other subclass. I still need to check for callers of the old names across the project. Nothing here should change behaviour. A test should pin down four things: ToAsn1Object returns Sequence, not the index; GetItems lists the indexed nodes; a non-Node2 element in the enumerable constructor still throws InvalidCastException; and Create respects the explicit flag, rejecting an implicit tag when explicit is requested.